Lookup saves handle header dates and backup-copy validation inconsistently. Each lookup type calls header-date helpers on FileHelper and passes its own validation mode (TestZip, ZipOutputStream, ZipFile, OriginalRecords). Zipped lookup files should all be checked the same way before they replace the live file, and header dates should come from one place.

This lookup's Save fills Header.DateStart and Header.DateEnd by calling FileHelper.GetDailyHeaderDates or FileHelper.GetMonthlyHeaderDates, depending on whether storeMode is LookupFileStoreMethod.Daily. It then copies the temp zip over savefile with FileHelper.CopyFileWithBackup, using CopyFileValidation.TestZip. Sibling lookups and the day writer do the same job with ZipOutputStream, ZipFile or OriginalRecords. Every one of these outputs is a zip, so the separate modes only split one check into several near-duplicates. I am moving header-date computation to Stats.StatsItemQuery and using a single Zip validation for all zipped outputs. The plain-text lookup has no zip to check, so it gets None.

This file only needs its call sites updated. The ref arguments and Day stay exactly as they are, and the version-101 record writing is untouched. I still need to confirm that no caller uses the old enum members or the FileHelper date helpers afterwards. A test should save a lookup in both daily and monthly mode, check the header dates, and check that a truncated temp zip is rejected instead of being copied over savefile.